The "100%" use-limit drop-down has no effect on the schemas this calculation lists. Schemas used beyond the chosen percentage still appear, and the status line still counts them. Only schemas within the user's limit should be listed. The angle zone should stay paired with them, as the normal-zone listing already behaves.

Right now the code builds `order` from every index of results1, sorted by Summary.AllPercent ascending. It then projects both schemaResults1 and schemaResults2 through that order, using the same indices for results2 when there is an angle zone. Nothing compares AllPercent with CommonData.UserParamOfSNIP, so the drop-down's percentage is ignored here. Model.ComposeResultsNormalZone probably applies this limit already, and I want the same rule. The simplest fix is to filter the index set by AllPercent <= UserParamOfSNIP before sorting. The angle-zone results then follow through the same indices and stay paired with their normal-zone partners, so the two zones never get filtered separately. The bound is inclusive, so a schema at exactly the limit is kept. If everything is over the limit, both arrays come out empty. The simplified calculation takes the first schema, so that path probably needs a check for an empty result. CalculatedCount still counts every computed result, so the status line's displayed count must come from the filtered arrays.

Existing tests build catalogue or optimizer setups whose profiles can be used well over 100 %. For example, the catalogue profile at height 25 is used at 491 %. Those tests need UserParamOfSNIP raised to 1000 so they still list their rows. A new WorkForm test should set height 25 and invoke the "100%" handler. It should then assert that Results1 is empty and that the status line reports "Выведено на экран схем: 0". Finally, it should undo and assert that the original count returns.